In ConnectorRotateManager, a local variable named `translate` only holds a copy of `refConnectorDirection`. The name suggests a translation vector, which makes the alignment check misleading to read. The method should compare against the reference direction directly, with no change in behaviour.

ConnectorRotateManager loops over the axes BasisX, BasisY and BasisZ. Within each axis it steps up to 360 times by one degree (Math.PI / 180). On each step it computes the absolute difference between -1 and the dot product of the end closer connector's normalized BasisZ and `translate`. If that value is below 0.0001, the connector counts as anti-parallel to the busbar connector. `translate` is assigned `refConnectorDirection` and never reassigned, so it is only an alias. Because XYZ is a reference type and nothing is copied, the alias adds nothing but a wrong hint that a translation is involved.

I'll drop the local and pass `refConnectorDirection` straight into DotProduct. The reference direction is never mutated inside the loop, so the comparison, tolerance and loop bounds stay exactly the same. Before dropping it I need to check the rest of the method for other uses of `translate`. I expect no behavioural test is needed beyond confirming that rotation results are unchanged.